The merchant test insists the pedlar's goods land in a fixed order: Apple first, Potion second, lantern third. The stall only promises that Apple comes with Potion, side by side in that order, and that the lantern does not run out. The test should check exactly that.

Today the test asserts literal lines for the caller:pedlar stall: caller:pedlar#1 is vanilla:Apple, #2 is vanilla:Potion, #3 is itemmod:lantern, and Smith/Shelf_3 holds the lantern. That ties it to one placement. The Apple/Potion pair can probably start on either side of the lantern, so the test pins something the stall does not guarantee. What it should pin is that Potion directly follows Apple and that the lantern takes the one remaining place, on the matching shelf.

Rather than hard-coding two expected layouts or parsing every line, I find Apple's slot number from the character just before ": vanilla:Apple\n" in the output. With three places and an adjacent pair, Apple is at 1 or 2. Potion must then be at apple + 1, and the lantern, still marked "does not run out", goes to 3 when Apple is at 1 and to 1 otherwise. Smith/Shelf_ takes the same number. This only works while Apple appears once in the output and the index is a single digit, which holds for this stall. The check that the stall is drawn only once stays as it is.